Several OBD-II readings from the adapter are wrong or unreliable today. Protocol detection often reports nothing useful. Socket connections can fail while draining input. "BUS INIT... OK" is treated as a finished command. Multi-frame CAN trouble-code replies lose every frame after the first. Real codes containing "43" are dropped, and every code is shown with a "P" prefix even when it is a chassis, body or network code. MAF actually reads intake air temperature. These readings need to be correct so that users get accurate protocol, trouble codes and airflow values from any supported vehicle.

After ATSP0 the code sends ATDP straight away. With automatic selection the adapter has not searched for a protocol yet, so it has little to report. ATDP also returns a descriptive string, not a number, and the code later processes the protocol from that response. I will send 0100 first so the adapter actually searches, then ask ATDPN. That reply comes back as a number, optionally prefixed with "A" when the protocol was chosen automatically. I strip the ">" prompt and trim, and drop a leading "A" only when the reply is two characters long. That leaves a bare protocol digit, and whatever processes the detected protocol probably needs a check that it expects that form.

The drain loop that empties input before restoring blocking reads only breaks on the exception it already catches. A socket-backed stream reports a read timeout as an IOException, so on network adapters the loop throws instead of ending. Catching IOException there and breaking matches what the timeout case already does. In the response interpreter, "OK" matches anywhere in the text. That means "BUS INIT... OK", which only reports bus initialisation, is taken as a successful command. I exclude that exact string rather than make the OK check stricter, because other replies may legitimately carry OK with extra text.

For responses with colons, the permanent-code branch parses only the text between the first and second colon. A multi-frame ISO-TP reply has a byte-count line followed by numbered frame lines. So everything past the first frame is lost, and the trailing frame index sneaks into the data. I will split the response into lines and find the first line containing a colon. I take the data tokens after the colon from every frame line and cap them at the count parsed as hex from the line just before the first frame, which strips the last frame's padding. If there is no preceding line, nothing is capped. The result is joined into one line for ParseDiagnosticCodes.

In the line parser, pairs start at index 0 and are rejected if they contain "43". That was meant to skip the mode echo, but it also throws away genuine codes whose hex contains 43, and on CAN it misaligns because of the count byte. The number of tokens tells the formats apart. A non-CAN line is the echo plus whole pairs, so it is odd. A CAN line adds a count byte, so it is even. I start at 1 or 2 accordingly and skip "0000", which pads non-CAN lines with fewer than three codes.

ConvertHexToOBDII always prefixes "P". The SAE encoding uses the top two bits of the first hex digit for the letter (P, C, B, U) and the lower two for the first code digit. I decode that, keep the rest of the digits, and fall back to "P" plus the hex when the first character is not a hex digit. The empty result for non-4-character input stays as it is.

MAF sends 010F, which is intake air temperature, the same PID as AIRTEMP, and computes from A alone. MAF is PID 10 with two bytes, so the request becomes 0110, the parser expects "41 10" with at least four parts, and the formula uses 256A+B over 100. The AIRTEMP comment no longer needs to mention MAF. Tests should cover these cases: ATDPN replies with and without "A"; multi-frame joins that respect the length and drop padding; CAN and non-CAN 03 lines, including a code containing 43; the C, B and U letter mapping; and the MAF value using both bytes.